The InitPriority enum is being consolidated to a smaller set of clearly named values. Services across the codebase still return old member names such as Int, MEDIUM, SERVICES, Modules and PRERUN, which are inconsistent and no longer match the enum. Each service needs to use the new names so the project builds and startup ordering stays understandable. The same cleanup covers stale using directives.

The potions service overrides Priority to return InitPriority.Int, alongside a PriorityNum of 2. Int reads as an ordinary, mid-startup priority, much like MEDIUM in the production service, SERVICES in research and Modules in the Stonies service, all of which map to Normal. PRERUN in the prime day manager maps to Immediate. So I point the potions service at InitPriority.Normal. Keeping Int as an alias is the alternative, but that would preserve the naming mess the consolidation is meant to remove. PriorityNum stays 2, so ordering among Normal services should still be decided by that number. I should still check that the scheduler treats Normal the way it treated Int.

While in the file I drop the Items.Materials and WebServices.MessageResolver usings, which look unused. Other services get the same enum update, plus the matching LogLevel.ERROR to LogLevel.Error rename. A test should confirm that potion initialization still runs after its dependencies.